The FWConfiguration interpretation maps ProductGeneration values 17, 18, 161, 164 and 167, plus an NTC_4 fallback, to a unit code for working out the region. It pulls those codes from a set of SensorFrequencyUtil constants. That makes this decoding depend on a helper class whose own job is sensor frequency, not unit identity. The unit codes should come from the unit's own EXPRO code definitions, and the region that results for each generation must not change.

Right now, when the FWConfiguration value is defined, the code starts with the NTC_4 code from SensorFrequencyUtil.ExproCode_NTC_4. If bit 10 (ProductGeneration) is set in InitializedFields, it switches on ProductGeneration and picks ExproCode_NTC_4, _NTC_4L, _P1_C, _NTC_5 or _NTC_40H for 17, 18, 161, 164 and 167. Any other generation keeps the fallback. I want these codes to come from Unit.EXPROCode instead, since that enum is where the unit identities are defined. I'm mapping NTC_4 to UMRR_11, NTC_4L to UMRR_12, P1_C to UMRR_A1, NTC_5 to UMRR_A4 and NTC_40H to UMRR_A7. The comment about the fallback will name UMRR_11 so it stays clear that it is the NTC_4 code. I'll keep the switch shape, its cases and the unknown-generation fallback as they are.

The risk is that the old constants and the new enum members might not hold the same integer values. I still need to check each pair before relying on it, because Convert.ToInt32 of an enum gives its underlying value, and a mismatch would quietly move a device into the wrong region. Other places in the project are also being moved off older helpers, so the remaining uses of the SensorFrequencyUtil codes need a look. A test should pin down the resulting unit for each of the five generations, for an unlisted generation, and for the case where bit 10 is not set.